The daily tests should stop importing the whole threading namespace alongside UnityEngine and CloudServer. That broad import risks ambiguous type names, and the only thing the file uses from it is atomic access to the fake clock. The offline-screen restart test must behave exactly as before.

In DailyTests, the only threading use in the hanging-up test is Interlocked. The StartServer clock delegate reads the shared clock with Interlocked.Read. The test then advances it three hours with Interlocked.Add before the restart. For that, the file imports all of System.Threading next to UnityEngine and CloudServer. Types with the same simple name in these namespaces would be ambiguous in this file. One probable case is ThreadPriority, which seems to exist in both UnityEngine and System.Threading. Whether anything here actually trips on it still needs a look. I want the threading dependency to be explicit and narrow.

I'll drop the using and fully qualify both calls as System.Threading.Interlocked. An alias for Interlocked is the other option, but two call sites don't justify it. Plain reads and writes of the long would lose the atomicity the delegate may need if the server reads the clock from another thread. Behaviour doesn't change: same Now start, same 3 * 3600 jump, same restart and boot sequence. The existing test is the check. It must still compile and pass, with OfflinePlayerID set before the restart.